QueryPosition never returns when the request's QueryRequestNum is zero or negative: it keeps asking for more pages until a call fails. Callers that leave the page size unset hang. Paging should end cleanly for such values, and positive sizes should behave as they do now.

QueryPosition pages by setting count to request.QueryRequestNum. It keeps looping while no error has occurred and count >= QueryRequestNum, and it resets count to 0 before each page. With a positive size, a short page ends the loop. With a size of 0, the check becomes 0 >= 0, which is always true. A negative size is even worse, because any row count passes. So the loop only stops when reply.HasError is set, which can hang the caller or keep hitting the server indefinitely.

I will clamp the threshold to at least 1, both where count starts and in the loop condition. The first page still runs, and an empty page now ends paging. I could reject a non-positive size with an error instead, but that would break callers who leave it as 0 and expect the call to work. Reading the clamped value once into a local would avoid computing it twice. Whatever value is actually sent as the page size probably still needs a look.

A test should mock pages with QueryRequestNum set to 0 and to a negative value. It should check that the loop stops at the first empty page and that rows from earlier pages stay in Result. It should also cover a positive size ending on a short page.